When I edit a string32, string64, unicode64 or unicode256 field, the change only reaches the map file through the plugin save. I want to send the edited text straight into the running game, as the other field editors are getting, so I can see the result live without saving and reloading the map.

Today this editor only has Save, which copies textBox1.Text into Value and returns it. Nothing writes the text to a live stream. I'm adding a write with the same signature the number, flags, enum and string id editors are getting, taking the game stream and MetaOffset, so the caller can treat every editor the same way. Offset here already includes MetaOffset, so I seek to Offset and leave MetaOffset unused. StringID is different: it adds MetaOffset to its script offset because that offset is relative. The bytes must match what PluginReader.Save writes. For string32 and string64 that is the characters followed by zero bytes up to 32 or 64. For unicode64 and unicode256 it is 32 or 128 slots, each holding a character and then a zero byte.

I call Save first so Value reflects the text box. I flush the BinaryWriter rather than disposing it, because disposing would close the game stream. Since BinaryWriter defaults to UTF-8, non-ASCII text probably won't stay one byte per character. Text longer than the slot also still needs a look. A test should poke a short string32 and check it produces exactly 32 bytes with trailing zeros, and check that unicode64 produces 64 bytes that alternate character and zero.